When a subscription's shared folder quota is set to unlimited (-1), the update path sends the cluster a negative byte size instead of "no limit". The folders stay constrained or break, unlike newly created folders. Updating to unlimited should lift the limit, as creation already does.

In the quota update code I read the GB value from either SharedFoldersGBQuota or PerSharedFolderGBQuota. Then I multiply it straight by 1024³ into quotaBytes. The existing comment already says the create path special-cases -1 and this path does not. So an unlimited setting turns into -1073741824 bytes, which is meaningless as a quota threshold. The fix is to match the create path: if quotaInGB is -1, pass -1 through unchanged, and otherwise convert to bytes as before. I'm keeping -1 as the sentinel rather than inventing a new "unlimited" flow, so whatever consumes quotaBytes downstream treats both paths the same way. That consumer probably turns -1 into an unenforced quota, but I still need to check it. Other negative values are left alone.

A test should update a folder quota to "-1", run UpdateSharedFoldersQuotaScheduledTask, and assert that the cluster quota for that folder path is no longer enforced.